When a race car (the player or the opponent) derails, the Derailer can't put it back at the right spot on the road. The car's place on a track isn't tracked while it drives itself. A derailed car should rejoin the track at the point nearest to where it actually is. Otherwise it snaps back somewhere wrong.

Track can map a distance to a segment index and an offset within it, and it gives per-segment directions, but it can't go the other way, from a world position back to a distance along the track. Cars driven by their own physics, not by the Runner, never update index and current. So when OnDerail fires, the Runner has nothing sensible to reset from. I'll add a nearest-distance query on Track. For each segment from m_points[i] to m_points[i+1], I project the position onto GetDirection(i) and clamp the result between zero and the segment length (m_starts[i+1] − m_starts[i]). I measure how far the position is from GetPoint(i, along) and keep the closest segment, returning m_starts[i] plus along.

Clamping matters. Without it, a position past either end would project off the segment. A track with fewer than two points returns 0. The Runner's OnDerail then feeds that distance into GetSegment. The level setup must give the cars a track spanning the road and a lateral offset. A test should pin down positions before the start, beyond the end, and beside a middle segment.